The `DataSimulation` struct in the CyleTo namespace names its array of measurement units `unity`. This is a mistranslation: "unity" means oneness, not a unit of measure like V, A or kW. The same misnaming appears in the PeldaTia code. The field should be called `unit` wherever it is declared or read, so the code says what it holds and is consistent across both namespaces.

Today `DataSimulation` in CyleTo holds parallel arrays. `designation` holds German labels such as "Spannung L1-N" and "Frequenz". `unity` holds the matching unit strings ("V", "A", "kW", "kVar", "kVA", "Hz", "°C", and empty strings for the power factors). `initialData` sizes `value` and `register` from `designation.GetLength(0)`. The only problem is the name: `unity` is a false friend for the German "Einheit". I rename the field to `unit` and leave the array contents and their order untouched, so the index pairing with `designation` is preserved.

Because it is a public field, the rename breaks every reader. In CyleTo, the Modbus test message box builds its text from `dataSimulation.unity[i]` and needs updating. PeldaTia has its own `DataSimulation` with the same field, its doc comment, and the list view fill that reads the field. Its designer also has a `colUnity` column header, which I rename to `colUnit` for consistency. The column's "Einheit" caption stays the same. Anything else that references `.unity`, such as serialization by field name, still needs a search, because the compiler catches only direct code references. No behavioural test is needed beyond a build. A quick check that the message box and the list view still show the same unit text confirms nothing shifted.